When a page number or page size of zero is passed, the paged list constructors accept it as valid. This produces an empty or broken page instead of the first page of ten. Zero should fall back to the defaults the same way negatives do. This should hold in both the plain and the extended paged list, so callers always get a usable first page.

Right now each constructor keeps a value when it is `>= 0` and substitutes 1 or 10 only for negatives. Zero therefore survives as a real `PageNumber` or `PageSize`. A zero size then flows into `PageCount` and the item slicing, which probably leads to nonsense or a division problem. Separately, the "everything fits on one page" check compares `TotalItemCount` against the raw `pageSize` argument rather than the normalized `PageSize`. So even with a corrected default, a zero argument would make the check compare against zero.

I'll make the guards strictly `> 0` and compare against the `PageSize` property. The same duplicated logic lives in every constructor of `PagedList` and `ExtendedPagedList`, including the `List<T>` overload, so every copy needs the same edit. A test should pin down three cases. Page zero on 25 items gives page 1 with ten items starting at item 1. Size zero on 4 items at page 3 gives size 10, one page, page 1 and all four items. The extended list with page zero lands on page 1.